The GUI library is moving from a lower-left origin with Y growing upward to a top-left origin with Y growing downward, the usual convention in most UI toolkits. The tab control still places things as if Y grows upward. Under the new convention, a strip meant for the top ends up at the bottom, a strip meant for the bottom ends up at the top, and vertical tab buttons stack from the wrong end. The tab control should follow the new convention so that tabs appear where callers ask for them.

The tab control has two layout routines: one where the strip is anchored to the top and one where it is anchored to the bottom. Today the top-anchored routine puts the strip at rect.Y2 - height and the pages at rect.Y. The bottom-anchored routine does the opposite: pages at rect.Y + height + margin.TopBottom and the strip at rect.Y. That is correct only while Y2 is the top edge. Rect now defines (X, Y) as the top-left corner and Y2 as the bottom edge, and Control.Position is the top-left corner within the parent. So both routines now put the strip on the wrong side. The fix is to swap the placements. The top routine gets the strip at rect.Y and the pages below it at rect.Y + height + margin.TopBottom. The bottom routine gets the pages at rect.Y and the strip at rect.Y2 - height. The sizes and anchors of the pages and the strip stay as they are.

The buttons in a vertical strip are placed counting down from rect.Height - margin.Top - size.Height, so index 0 sits at the upper end in Y-up terms. With Y growing downward, they should stack from the top. Index i goes at rect.Y + margin.Top + i * (button.Height + margin.Bottom). The old formula also ignored rect.Y and used only rect.Height. The new one offsets from rect.Y, so a padded display rect is respected. I'll update the comment's example to match: with margins of 2 and height 24, index 0 lands at y 2 and index 1 at y 28.

A test should check, for both strip placements, the strip's and pages' positions relative to DisplayRect, including a rect with non-zero X and Y. It should also check the button offsets for the first two indices with known margins. Other controls that compute Y from Y2 probably need the same review.